The code-behind for the collapsible window in the framing dimensioning views names its local variables with a leading underscore: _window, _newSize, _oldSize and _button. In this codebase an underscore prefix marks a private field, such as _widthOnStart or _startCollapsed, so these locals look like class state. That makes the width and collapse logic harder to read and review. Local variables should follow the normal camelCase convention without the prefix, so fields and locals can be told apart at a glance. Behaviour must not change at all.

Today OnCloseClick, OnWindowSizeChanged, OnApplyTemplate and SetStartAsCollapsed each declare underscore-prefixed locals. They sit next to real fields like _widthOnStart, _startCollapsed and _widthCollapsed. In OnWindowSizeChanged the guard "_widthOnStart == 0 && _oldSize != 0" mixes a field and a local that look alike, and the reader has to check declarations to know which one persists across calls. The cause is purely about naming. The logic itself is fine: the first real resize records the start width, switches SizeToContent to WidthAndHeight, reapplies Width, and collapses if the window was asked to start collapsed.

I am renaming the locals to window, newSize, oldSize and button. I am not touching the fields or the event handler names. btnCollapseClick also breaks convention, but it is referenced elsewhere, probably from XAML or other wiring, and renaming it would go beyond a local-only cleanup. Each rename is scoped to a single method. None of the new names shadows a member I depend on there. Window is a type name, but C# resolves the lowercase local without ambiguity. The casts to Window, Button and XamlImage, the "btnCollapse" template lookup and the "Icon_ArrowsRight" resource key stay exactly as they are.

The same cleanup is happening in other files. One fixes a stray double semicolon and renames fileNamePrPix to fileNamePrefix. Another renames a default-value local. None of this affects how the code runs. No new test is needed beyond confirming that the project builds and that the existing window behaviour is unchanged: close works, the first resize captures the start width, and starting collapsed sets the width to _widthCollapsed and the right-arrow icon.